Two gaps in the game's simulated play. After the car crashes in the parking level, driving onto the spot still ends the level as parked and unlocks the next one. A crashed run should stay ended. The key test also fires the trigger message directly, so it never checks that a trigger only happens between enabled colliders. That keeps the key from being picked up twice and stops objects without colliders from triggering.

Right now ParkManager.Update only bails out when parketti is already set. So after EventCallerOtopark.instance.isdead becomes true, parking within the spot's bounds still sets parketti and makes the "sonraki" button interactable. I'll add isdead to that early return. In the crash test, after the dead check, I'll call Park(5) and assert that parketti stays false and "sonraki" stays non-interactable.

For the key, the test sends OnTriggerEnter straight to the object, which skips how the host's "enter" command delivers it. I'll make Program.Run public and drive the test through it. The command itself has to behave like Unity: no message when either side lacks a collider or has it disabled. The test pins down three cases. "golge", which probably has no collider, prints nothing. The car's first entry plays the anahtar sound, removes "kapi" and hides the key's renderer. A second entry prints nothing, which assumes pickup disables the key's collider.